A program made fresh in the editor, whose pages carry no play window, needs to preview and publish like any other program. Today a cancel that arrives during an AI-beautify publish can leave the task stuck instead of ending it. Cancelled tasks must end as failed and must publish cleanly when retried. Upload progress is also reported as plain running progress, so the task's bar does not stay inside its file-transfer stage. Users need editor programs to reach the device, cancel and retry to work, and a progress bar that only moves forward.

The editor's program tasks go through AiBeautifyPublishExecutor, not straight through PublishPlayListExecutor. That wrapper rasterizes pages on a pool task and then calls the inner ExecuteWithContent, and nothing awaits that pool task. When the publish throws inside that call, for example when a cancel lands during text render, the exception disappears. No terminal report ever goes out, so the task never ends. The schedule wrapper, AiBeautifyPublishScheduleExecutor, calls ExecuteWithPlayLists in the same unguarded way. I'll catch around both inner calls, log the error, and report RunError with the exception message, the same way a rasterize failure already ends the task. The other option is to make each inner throw site report for itself. That spreads the fix across code I don't own here, and the wrapper is the one place every throw passes through.

Progress is the second issue. The upload callback reports each whole-percent step as CustomTaskStatus.Running with the raw 0–100 transfer percentage. The task can't tell that apart from its own preprocessing progress. I'll report those steps as TransferingFile so the task can place them in the transfer part of its bar. I still need to check where the task maps TransferingFile into its range, and confirm that preprocessing takes the first 30. The existing publish test reads the maximum progress from Running reports, so it has to read TransferingFile reports instead.

Editor-made programs are the third issue. CreateDefaultPlayList and AddNewPage build pages without a play window, and nothing sets isNotForever on them. A null there probably breaks the plan-list or schedule path. Defaulting isNotForever to false, meaning permanent when not set, matches what the editor intends. It is still cleared to null before sending, so the protocol doesn't change.

For the tests, I'll split the current Run helper. Stored writes the task row the way Publish.StartPublish does. Execute runs a given TaskMetadata the way the task manager hands it to an executor. Run stays as a shortcut over the two, so the existing tests don't change. This split matters because the new test has to hold the TaskMetadata itself to cancel it, and then re-run the same stored row with a fresh TaskMetadata. A MadeInTheEditor builder gives a two-page playlist with no play windows and puts containers on the first page.

The new test should pin down several things. First, PublishPlaylist with preview on writes a plan-list file for such a program. Second, an AiBeautifyPublishExecutor whose rasterizer cancels the token when it reaches the last page's Uuid ends that run with a Failed final report, and nothing reaches the publish command. I'm not assuming how RunError turns into Failed in the harness. The test's assertion checks that it does. Third, a retry built from TaskCenterDB.QueryTaskByGuid completes with an empty failure message. Fourth, exactly one publish command carries "New1" as the program name. Fifth, every TransferingFile report sits between 30 and 100 and the highest one reaches 100.

There are a few edge cases. I'll use Interlocked.Exchange to clear the cancel target, so the callback cancels only the first run and the retry goes through untouched. The rasterizer returns null and the cache check returns false, so the beautify step passes the pages through unchanged. That leaves cancellation as the only failure this test exercises.